The battle record test only checks the parsed record's fields: id, result and competition type. It never checks that the record window actually displays the score. A regression in how the self and enemy scores reach the UI would go unnoticed. The test should also confirm the shown scores.

Right now the test in Tests.Jobs asserts that the parsed record has id 77, a WIN result and the ONE_TO_ONE type. It then moves on to the detail flow, which starts with the room info. Nothing checks what WCGGGUIWndBattleRecord renders. The data could be correct while the list items show wrong or empty scores. I want one assertion that bridges the model and the view.

I'll use Assert.Contains over the window's child WCGGGUIMonoBattleRecordItem components. I'll check that some item's monoRecordBase has txtSelfScore "3" and txtEnemyScore "1". Checking only the first item would be brittle if ordering changes or if several records are shown. The score values probably match what the test's server response sets up, so I need to confirm that fixture before relying on "3" and "1". The check needs the window instance open and populated by this point. GetComponentsInChildren may skip inactive objects by default, which is worth keeping in mind if items are pooled. No production code changes.